Several local variables in the plane cockpit script have names that mislead. One flag is called rightYaw but is set by the right-roll input and paired with leftRoll. The timer text string is called lapNumText. The previous grounded state is called postGroundState, and the wheel-hit data is called whitInfo. Anyone reading the control, ground-detection or HUD code has to work out what these really hold. I want them renamed to say what they mean, and to match the motorcycle controller where the two do the same job. Behaviour must stay exactly as it is.

The plane script works, but some local names get in the way of reading it. In the wheel loop, each WheelCollider's ground hit goes into whitInfo, which is unclear. The loop keeps the largest force among wheels whose hit has a collider as fallingSpeed. In the top-text block, a string named lapNumText collects only time text: " Time: Ns", " Overtime!" or " Endless mode!". Nothing about laps is in it. In the physics step, postGroundState saves onGround before the 0.5 s GroundStateCooldown debounce runs. That saved value then decides whether OnGroundTouchdown or OnGroundLiftoff fires. The word "post" suggests the opposite of "before", and the comment next to it has to explain this.

The worst name is in the control code. rightYaw is set in the branch that adds angular velocity around body.transform.forward using -rollFactor times ControlManager.Instance.HorzAmount. That is a roll. It is declared next to leftRoll, and the two are checked together in "!leftRoll && !rightYaw" to decide whether to run the getRollDegrees auto-level code. Someone searching for yaw handling would land here and be misled.

I plan to rename only: whitInfo becomes wheelHit, lapNumText becomes timerText, postGroundState becomes wasOnGround, and rightYaw becomes rightRoll. The comment that names the ground-state variable gets updated so it still matches. In the motorcycle controller the same saved grounded state is being named wasOnGround, so the two controllers read the same way. I am not going to restructure the debounce or merge the roll flags into one input enum, even though the symmetric left/right handling invites it. That would change control flow in code that is tuned by feel, and this task is only about readability. Every renamed variable is a local, so nothing outside its method can refer to it.

One thing I notice but leave alone: timerText is declared inside the TimeSinceLastTopUpdate block and is not consumed before that block closes. Whether the plane's top text should be shown the way the motorcycle's is belongs in a separate question. I won't fold it into a pure rename.

Because the behaviour must be identical, the check is mostly that the project compiles and every old name is gone, including inside the comments. A playtest or test should confirm three things. Touchdown and liftoff still fire once per real state change after the 0.5 s debounce, not on every bounce. Right-roll input still stops the auto-level path, just as left-roll does. fallingSpeed still ignores wheels whose ground hit has no collider.